Exporting a script assembly wrongly skips the write when a different assembly already sits at the destination with exactly the same byte size. The stale file stays and the export is not marked done. A mismatched existing file should always be replaced with the correct assembly.

`ExportAssembly` reads any file already at the export path into an `AssemblyInfo` and compares its `AssemblyFormat` with ours. When the formats differ, the else branch first sets `doExport` to true. It then overrides that to false if `existingAssemblyInfo.Size` equals our `Size`. Two different assemblies of the same length therefore count as already exported. That is the bug. A size match means nothing once the format comparison has already said the files differ, so I am dropping the size check rather than adding a byte-by-byte comparison. I am also reading the resource's assembly bytes before opening the destination with `FileMode.Create`. That way a failed read probably doesn't leave a truncated file behind.

The test should keep the existing check that re-exporting over an identical file leaves `IsExported` false. It should then overwrite the export with the stubs DLL zero-padded to the wrapper DLL's exact length. This assumes the stubs file is no longer than the wrapper, or the copy into the buffer fails. Exporting again must set `IsExported` to true, and the file on disk must end up byte-equal to the wrapper DLL.